The vessel dashboard tiles show only bare integer counts. Examples are the procurement counts for being processed, ordered, delivery on the way and requested information. The view cannot attach further detail to a tile, such as landing-page navigation information for the drill-down. Each count tile should carry that detail next to its number, so clicking a tile opens the right landing page.

Right now this dashboard view model exposes int counts such as OrderDeliveryOnTheWayCount and RequestedInformationCount. They go through the generated partial property pattern with Changing/Changed hooks. Nothing holds the extra per-tile information the landing page needs. I add one bindable property per tile in this class: BeingProcessed, Ordered, DeliveryOnTheWay and RequestAdditionalInfo, each typed as LandingPageDetails. Every setter raises RaisePropertyChanged so the bindings refresh. I keep these as plain hand-written properties, not more generated partial ones with hooks, because they are view-only holders. They need no validation, so the simpler form is enough. The existing count properties stay untouched.

The same shape goes into the other dashboard view models (logbook, permits, crew, risk and so on) and the OnboardCrewing model, so the pattern stays consistent. The views and whatever code fills these details still need wiring, and I need to check where LandingPageDetails is populated. Until it is set the value is null, and bindings must tolerate that. A test should confirm that setting each property raises PropertyChanged with the right name and returns the assigned instance.